The game's MonoBehaviour scripts, including the abandoned-room scare trigger, are cluttered with redundant casts: the collider cast to Collider, `this` cast to Component, values wrapped in needless parentheses. This makes simple trigger logic hard to read. Strip the noise so the scripts read like ordinary Unity C#, with behaviour unchanged.

In the abandoned room's OnTriggerStay coroutine, `col` is already a UnityEngine.Collider, yet it is cast to Collider again before reading gameObject.tag. At the end of the scare, `this` is cast to Component just to reach gameObject, which a MonoBehaviour exposes directly. Neither cast changes which member is resolved, so dropping them keeps the player-tag check, the Key3 and Maid_first_floor conditions, and the final Destroy exactly as they are. I leave the odd `has_key` local and the comparison against it alone. They are harmless, and this is a readability pass, not a logic change.

The same clutter appears across the other scripts: not_run_zone, Save, Load, pickup_revolver and wake_up_player. There are casts like (UnityEngine.Object) on Destroy and Instantiate arguments, (string)null, (float)0, (object) on yield return values, and doubled parentheses around string literals. Those files get the same cleanup. Nothing needs a new test, but the scripts should still compile and play the scare, save and load as before.